If runtime-table configuration is enabled but symmetric keys are not, a key flagged through a setting like SymmKey1Enabled can still count toward the table being non-empty. The run should then fail validation with exit code 2 before any file is written, instead of going on toward the write step.

Right now the runtime-table check treats a slot as non-empty whenever any of _symmKeyOrigEnabled, _symmKey108Enabled or _symmKey38BEnabled is set for that index. It never asks whether symmetric keys are turned on overall. So with RuntimeTableEnabled=true, UserKey=GeneratedInHSM and SymmKey1Enabled=true, all_runtime_table_config_empty is cleared by a key that probably will not be written. The comment says the write step would fail on an empty list, and that is the failure this check exists to catch early. I'll gate that branch on SymmetricKeysEnabled so that the per-key flags count only when the feature is active. I am not deleting the flags, because they stay meaningful when symmetric keys are on.

The test ValidationErrorsStopTheRunBeforeAnythingIsWritten currently turns a setting into a single --set pair, so it cannot pass several options. I'll split the setting string on spaces and emit one --set per part. The existing single-setting cases stay the same, and null still means no --set. Then I'll add the combined case against app.bin@0x0 and require exit code 2 along with the test's existing checks.